The "add more suppliers" dialog opened from the product details form does not work as a product's supplier list. It opens empty instead of showing the suppliers the product already has. Nothing carries the edited list back to the product, and a supplier cannot be taken off the list. The supplier drop-down and the supplier-id lookup read a table name that looks wrong. The close picture and the Add and Save menu entries do nothing. Users need to review, add and remove a product's suppliers in this dialog and keep the rates already entered.

Right now the load handler sets up auto-complete on cmbSupp and fills it from "Supplier_Dtls". The selection handler also looks up Supplier_Id in "Supplier_Dtls". Both reads should use the supplier table the rest of the application uses. I believe that is "Supplier_Details_tb", but I still need to check it against the schema before switching both calls. The quote-escaping through StrQuoteReplace and Trim in the lookup stays as it is. Only the table name changes.

The main gap is that the dialog does not know about its caller. I'll use Me.Owner. When it is a frmProductDetails, I copy each row of its dgvSupRate into dgvSupp, taking cells 0 and 1 and using strUniqueId for the third column. Checking Owner with TypeOf keeps the dialog usable when something else opens it, or when it is shown without an owner. In those cases the grid just starts empty. This only works if callers pass the product form as the owner, for example through ShowDialog(Me), so the opening code still needs a look. I clear dgvSupp first so a reopened dialog never shows duplicate rows.

To hand the list back I add a Save handler that calls the product form's setSuppliers with the grid and then closes. I send the whole list, not a set of changes. That way the product form can match suppliers it already had and keep their rates, which is what its doc comment promises. The dialog doesn't need to know anything about rates. If Owner is not a product form, Save just closes. The same handler also serves SaveToolStripMenuItem.

Removing a supplier deletes dgvSupp.CurrentRow and exits early when there is no current row. It then clears cmbSupp.Text and resets iCurRow. The load handler also sets iCurRow. Both use the value 13494, whose meaning is unclear to me. It is probably the "no row selected" sentinel that btnAdd_Click checks, and I should confirm that before depending on it. Other small fixes: picClose.Click joins btnClos.Click on the close handler, which still returns early when strAllwEsc is "True". AddToolStripMenuItem.Click reuses btnAdd_Click. These only work if the designer already declares picClose, btnSave, btnRemove and the two menu items, so I need to check that.

For testing, I'd open the dialog from a product that has two suppliers and confirm both rows appear. Then I'd add one, remove one and save, and check that the product form gets the right list with the kept supplier's rate unchanged. Other checks: Remove with no current row does nothing; opening the dialog without a product owner gives an empty grid and Save does nothing but close; and picking a name in cmbSupp fills lblSupId from the new table.